The Connect Four game manager uses names that say the opposite of what they hold. The row of the piece just placed is called a free hole. The count of free cells on the board is called occupied cells. The flag that suppresses the rival joined/left notice has an unclear name. The end-of-game code also fetches a Text component from objects that probably already are Text. Comments have to explain these mismatches, which makes the win and draw checks hard to review. Please clean this up without changing how the game behaves.

The win check reads `arrayHuecoLibreColumna[numColumna] - 1` into `huecoLibre`. It uses that value as the row of the piece just dropped in the vertical loop, in the horizontal loop (`arrayFichasTiradas[colum,huecoLibre,0]`) and as the anchor for both diagonals. The value is not a free hole. It is the occupied row, and the comment above it has to say so. The draw check has the same problem reversed. `huecosTotalesOcupados` adds up `7 - arrayHuecoLibreColumna[j]` per column, which counts free cells, and its comment admits this. The debug line even prints "HUECOS LIBRES TOTALES". A reader who trusts the names would read `huecosTotalesOcupados == 0` as "nothing placed yet" and not as "board full".

So I rename `huecoLibre` to `filaFicha` and `huecosTotalesOcupados` to `huecosTotalesLibres`. I keep the parts of the comments that still carry information: the empty-column caveat, the diagonal examples, and the note that 0 free cells means a draw. I drop the parts that only explained the bad names. I also rename the connection handler's `mostrarMensagesDelta` to `mostrarNotificacion`. It is set false when `PanelInfoRIG` is active and gates both `panelNotificaciones` messages, so the new name says what it decides. These are plain local renames. The arithmetic, the loop bounds (`fil>=0`, `colum<7`, `fila>=0 && fila <7`) and the `== 0` draw test stay exactly as they are. I am not fixing the -1 row for an empty column here. That needs its own look, and mixing it into a rename would hide it.

In the rival-left branch, `puntuacionTotalUser`, `puntuacionTotalRival` and `textoFinPartida` are accessed through `GetComponent<Text>()`. The nearby `totalPuntosNombreRival.text` is used directly, which suggests these fields are declared as `Text` already. If so, the lookup just returns the same component. I want to set `.text` and `.fontSize` on the fields directly, but first I have to confirm the declarations are `Text`. If any is a `GameObject`, the lookup has to stay, or the field type has to change and the Inspector references be checked.

I could go further and rename `arrayHuecoLibreColumna` too. That array does hold the next free slot per column, so its name is accurate and I leave it. I also considered extracting the four line checks into one helper. That would be a real behaviour-bearing refactor, given how the diagonals skip off-grid cells without resetting the run, and it is not what this cleanup is about.

Alongside this, the same tidy-up touches sibling scripts. The column script drops `as GameObject` after `Instantiate` on a `GameObject`, since the generic overload already returns that type. The hangman manager drops the `(Transform)` cast on `Instantiate(prefabLetraFrase)` and the `(Component)` cast on `scriptInfoPartida`. It inlines the child-count and position temporaries, and it renames `enye` to `nombreLetra`, because it holds any letter and only becomes "enye" for ñ. None of these should change runtime behaviour, but each relies on the declared types being what the casts assumed, so they need the same compile check.

A test should show that nothing observable moved. Vertical, horizontal and both diagonal fours should still be detected from the placed piece's row. A board with every column full should still set `empate`, and one free cell should not. With `PanelInfoRIG` active, neither the joined nor the left notice should appear, and `endPuntosSuspensivos` should still be set. When the rival disconnects, the end panel should still show "-" for both scores and the abandon message at font size 40. A compile in the editor covers the removed casts and the `Text` field assumption.